When a round is finished and ratings are assessed, the event does not record the classification it earned. When the round is un-finished, nothing clears it either. The event should carry its earned classification, or an empty one if the assessment is unsanctioned, and lose it again when the finish is undone. That keeps displayed event class data consistent with rating results.

In the finish path, when a rating assessment `ra` exists, the code builds a dictionary of each fencer's old weapon rating and goes on to apply new ratings. The assessment's class is never stored on the event. The unfinish path restores `OldRating` for each individual whose `OldRating` is not null, adds a time mark, deletes the round result `rr` and sets `CurrentRound.Finished` to false. It also never touches the event's classification. So whatever class the event got is not persisted, or it goes stale after an undo.

I'll set `ev.EventClassification` inside the `ra != null` block. It becomes an empty string when `ra.Unsanctioned`, otherwise `ra.EventClass`. In the unfinish path I'll reset it to an empty string next to the rating restore, so the two stay symmetric. When `ra` is null the classification is left as is. I should check that it is already empty at that point, which it probably is after an unfinish. Tests should cover finishing a sanctioned event (class set), an unsanctioned one (empty), and finishing then unfinishing (cleared).